The generated levels have two gaps. Each music track object gets a Music component whose clip list is empty, so it is unclear that it ever plays the track. The level doc comment also does not say which release gaps fail or succeed. Tracks should carry their clip, and the timing should be documented.

Today the level builder creates an AudioSource per track and sets its clip, loop, volume 0 and Play. It then adds a bare Music component and registers the track in sb.lstAudio. The Music component probably picks what to play from its own lstAudio. Left empty, it likely has nothing to work with or fades in nothing. So I add audio.clip to that list on the component I just added. A chained call is enough. I could have made Music read the sibling AudioSource itself, but the component already has a list field, and filling it keeps Music unchanged.

A nearby fix elsewhere gives WaitForDeactive an explicit targetObject in the same spirit: components whose fields are left at default do nothing. I also extend the summary. It should say that with the rotating trap a 1 s or 3 s gap meets the arm, and that without the trap any gap from about 1 s wins. A test should check that every built track's Music lists exactly its AudioSource clip.